ReadTrVariableByTimestamp never reads anything today. It always returns a zero offset and no data, so a caller that asks for the samples of one trace variable from a given packet time stamp gets nothing, even with a live connection. The method should ask the connected device for that variable's samples from the time stamp on. It should return the raw bytes and the trace start time as the offset, and fill the variable's time stamp and value buffers with the decoded samples. Without a valid handle, a connection or a successful answer, it should still return no data.

Right now ReadTrVariableByTimestamp sets dwOffsetTime to 0 and bufData to null and returns. Its summary says no raw sample buffer is kept per variable. Callers that rely on per-variable reads get nothing back, and the variable's own buffers are never filled. The device side has the data: the readPacket trace command answers with a result tag, a trace_mini_status block that carries the trace start ticks, and a trace_buffer_data blob. This method simply never asks for it.

I'll send readPacket with cmdgTraceNHandle and cmdgTraceTicksTmpPacket, built the same way as the other trace services here, and walk the answer tags. If the result is not ERROR.Ok, I return and leave the outputs as they stand. From trace_mini_status I take cmdgTraceTicksTraceStart as the offset. From trace_buffer_data I return the bytes and also decode them into the variable. I could hand back only the bytes and let the caller decode, but the object passed in already carries tmiVariableInfo and the buffers. Decoding here through CreateReader keeps the value layout in one place.

The object comes in as object, so I need both ITraceMgrVariable for the handle and info and ITraceVariable3 for the buffers. If either cast fails, the handle is -1, or the device is not connected, I return null. Other edge cases: the packet time stamp is a ulong but goes out as a uint, so the high bits are cut off. A null reader is treated as a failure and throws. ValueBuffer is cast to List<object>, which assumes that concrete type. Both buffers are cleared before filling, so a read replaces the old samples rather than appending. Each record is a 4 byte time stamp followed by a value. The loop continues only while position plus 4 is less than the length, so a trailing time stamp with no value bytes after it is skipped.

The trace variable class probably needs to start tmiVariableInfo with a non-null TraceMgrInfo so the reader can be built, and it may want a place to keep the offset. Tests should cover four cases. A canned answer should fill the returned bytes, the offset and the paired time stamps and values. A -1 handle or a disconnected device should return null. A non-Ok result should yield no data. A second read should replace the earlier samples.